In the device-info methods, a local variable in the one-shot query has the same name as the class's shared `IsSuccess` status. This makes it look as if the one-shot call updates that shared status, but it does not. I want clearer local names that collide with no class member, and no change in behaviour.

`GetDeviceInfoNonThread` declares a local `bool IsSuccess` for the result of `QuanotraSDK_GetDevicesInfo` and returns it. The polling loop in `GetDevicesInfo` assigns `IsSuccess` without declaring it, so that name is a class member. The local in the one-shot method hides the member. Anyone reading it could think the call refreshes the shared status the loop keeps. It doesn't, and the code should not suggest otherwise. Both methods also use a vague local `Addr` for the converted host address.

I'll rename the one-shot local to `answered` and the address locals to `hostaddr` in both methods. That keeps them consistent and clear of member names. The other fix the code suggests is to drop the local and write the member directly. I'm not doing that, because it would change what the one-shot call does to state the polling thread relies on. This is a rename only. The SDK call, the `protocoltype` and `defaultprotocol` updates, and the return value stay the same. One oddity stays as it is: the one-shot method reads `Host` while the loop reads `host`. There is no logic to test, so a build and a quick device query are enough.